Two of the Quantum message handlers each build the API details of a message by hand from the event's options. They read the same appApi* keys, with the same casts, in two long blocks that are identical. Any new API field, renamed key or cast fix has to be made in both places, and they can drift apart without anyone noticing. I want the Api details built in one shared place so both handlers always produce the same result.

Right now, two handlers that probably derive from the same base class each build an Api object inline inside GetMessage. Each one reads quantumEvent.options through GetSafeValue. The mapping covers ApiCached, ApiCategory, ApiName, DataCenter, headers, response code, text, time and size, host, path and verb, trace id, and the retry fields. Both blocks are identical apart from an extra space before one argument. One handler has a comment noting that appApiRetryCnt fills both MaxRetryCount and RetryCount, so those two fields always hold the same value. The duplication is the only real problem here; behaviour is fine.

I'll add a protected method to the base handler, next to GetSafeValue, which the mapping already depends on. It will take the options dictionary and return a populated Api. It takes the dictionary rather than the whole QuantumEvent because the mapping only reads options, and that keeps the method easy to call and to test. Both handlers then set Api to the result of that method. The comment about appApiRetryCnt moves with the mapping, since that is where it explains something. I'm keeping the mapping exactly as it is, including the odd ReponseSize property name and the apiReportedHeaders key without the app prefix. Changing either would alter output, and that is not the goal.

Tests should check that every key ends up in its field. They should cover that MaxRetryCount and RetryCount both equal appApiRetryCnt, and that missing keys give nulls. They should also confirm that both handlers produce identical Api objects for the same options. Any other handler that still builds Api inline probably needs the same switch.